In the WebRTC findings code, the local that holds a single new finding is called `b2`. That reads like a second copy of the findings list `b` when it is really one `Befund` being built. The same name is reused as the lambda parameter in the final sort by severity. Reading the packet-loss and connection-interruption blocks means keeping `b` and `b2` apart in your head for no reason. Please give the single finding a name that says what it is, in every place it appears. Behaviour, texts and the order of the findings must stay exactly as they are.

Right now `Webrtcbefunde` builds its results in a list `b`. In two places it creates one `Befund` in a local named `b2`. The first is in the per-stream loss branch, where severity is `Fehler` at a `VerlustProzent` of 3 or more and `Warnung` otherwise. The second is in the connection block, where any "failed" state makes it an error. In both places the code fills `Zeitpunkte` and then adds the finding to `b`. At the end the list is returned ordered descending by `Schwere`, and that lambda's parameter is also called `b2`. The name suggests "list number two", which it is not. This is the same kind of unclear naming I am fixing in the call-setup code, where `Deich`, `von_`, `worte`, `vorf` and `frag` become `ZumAnruf`, `anfang`, `paare`, `antwort` and `abfrage`.

I will rename to `befund`, the plain German word for the type, so it matches the domain vocabulary used throughout. The two locals live in separate scopes (the stream loop body and the connection block), so using the same name in both does not clash. The lambda parameter `befund` in the final `OrderByDescending` is a different scope again. It doesn't conflict with the locals, because by the time of the return statement they are out of scope in sibling blocks. Still, I should check that the compiler accepts it, though since C# 8 a lambda parameter may shadow an enclosing local. A shorter name like `f` was an option, but it would just trade one cryptic letter for another.

Nothing else needs to change: no signatures, no strings, no ordering logic. A test should pin down that the findings, their severity, their `Zeitpunkte` (the ten worst seconds for loss, kept in time order) and the final severity-descending order are the same as before for a sample capture. The existing tests, if they cover these paths, should simply still pass.